When a truss is saved to a library on the path that allows duplicates, any broken rules reported while adding it to the library are ignored, and the method still reports success and may hand back a truss id. Callers then believe the save worked when it did not. The save should report failure, with an empty id, whenever the library add returns broken rules.

Today the save method calls SaveTLPersistToLibrary, which serializes the persist, extracts the metadata and calls AddTrussToLibrary. It drops whatever AddTrussToLibrary returns, so the caller always falls through to setting the newTrussId output (when replaceLibraryTruss or returnLibraryTrussId is set) and returns true. The comment even says that broken rules are discarded. That is the cause: a failed add looks the same as a successful one. AddTrussToLibrary already returns the broken rules, which I take to be an IList<BrokenRule>, so the information exists and only needs to be passed back.

Other callers, such as the batch SaveTLPersistsToLibrary, probably depend on the void SaveTLPersistToLibrary signature. So I will add a variant that returns the rules and turn the old method into a thin wrapper around it, instead of changing its signature everywhere. On this path, a non-empty rule list sets newTrussId to Guid.Empty and returns false before the output id is set. Duplicate labels are still accepted, because that is decided by the true flag passed to AddTrussToLibrary, and I leave it untouched. The comment needs updating to match. A test should make the add return a broken rule and assert false with Guid.Empty. It should also check that a clean add still returns true and the expected id.